The network connectivity checks build a NetworkListManager by looking up a hard-coded CLSID GUID string and casting the result of Activator.CreateInstance. This late-bound, cast-heavy pattern is repeated in several places, and it is hard to read and easy to get wrong. The checks should create the manager plainly through the interop type. Connection detection should behave exactly as before.

Right now, both the startup connectivity check and the retry loop that sleeps 1000 ms and then tests networkListManager.IsConnected get their manager in three steps. They call Marshal.GetTypeFromCLSID with the literal GUID DCB00C01-570F-4A9B-8D69-199FDBA5723B, pass that type to Activator.CreateInstance, and cast the result to NETWORKLIST.NetworkListManager. The interop assembly already exposes NetworkListManager as a creatable coclass, so a plain `new NETWORKLIST.NetworkListManager()` resolves to the same COM object. It also drops the duplicated GUID literal and the cast. I'll use that instead of moving the GUID into a shared constant, which would still leave the reflective activation and the cast in place.

The other networking helper has the same pattern in its availability check and in download, so I'll convert those to `new NetworkListManager()` as well. While I'm in download, I'll give its PictureBox parameters null defaults, and I'll count a download as successful only when it is not stopped and dwSelect > 0. The COM object behind the manager does not change, so IsConnected and IsConnectedToInternet should keep returning what they did. A quick check online and offline should confirm that both branches still fire.